Two problems make the query builder hard to use. When the connection string contains "ORA" anywhere, for example in a path or database name, the source is handled as Oracle even though it was already recognised as MySQL or a file source. Typing a table name into the tables combo box throws on every keystroke that doesn't form a valid table name. When that happens, the field lists should stay as they were, with no error.

In the connection-type detection, each check sets odbctyp. The last check tests whether "ORA" appears anywhere in the upper-cased dbconnstr, and it runs unconditionally, so it overwrites whatever an earlier check found. A MySQL or file source whose string happens to contain those letters ends up as type 5. I only want this catch-all to apply when nothing earlier matched, so I'll guard it with odbctyp == 0. That assumes odbctyp starts at zero before these checks, which I should confirm. It keeps the "MSDAORA" check, which also sets 5, working. Reordering the checks wouldn't help, because the substring test is simply too broad to run last without a guard. A test should build a MySQL-style or file connection string containing "ORA" and check that its earlier type survives, and also check that a plain Oracle string still gives 5.

The cbtables text-change handler runs on every keystroke. It builds "select * from" plus the typed text and calls Fill, which throws on an unknown name. I'll wrap Fill and return on any exception before touching dataTable or the list boxes, so the lists keep their previous contents. When Fill succeeds, I'll also clear ListBox2 alongside ListBox1, so picks from the previous table don't remain. The handler still concatenates user text into SQL and still fetches the whole table, and I'm leaving that as it is here. A test should type a partial name and check that nothing throws and the lists stay unchanged, then pick a valid table and check that ListBox1 is refilled and ListBox2 is empty.